The progress aggregator row code uses placeholder local names such as num, num2, text, list and city across several methods. Examples are the free-finish threshold check, the troop upgrade label, army march coordinates, the trade carriage's other city and the building info lookup. Readers have to work out from the arithmetic what each variable holds. The comments already explain the meaning, so the names should say it too. Every method must behave exactly as it does now: same thresholds, same label strings, same coordinate order, same buildings opened.

Several methods in this progress row class use locals whose names carry no meaning. In the build-time check, num is the scale factor 1 + Bonus.getBonusAmountByType(288, true), and num2 is the server time from which Finish replaces Accelerate. The comment above them already explains both values, so naming them freeFinishScale and finishFrom makes the code match the comment. In the troop upgrade setter, text holds the localized "ATTACK" or "DEFENCE" word picked from UpgradeType. upgradeTypeName describes it better.

The army setter matters most. num and num2 are unpacked from DestCoordinates or LastCoordinates as value % 10000 and value / 10000. The comment says the packing is y * 10000 + x, so num is x and num2 is y. They are then put into several labels as "(" + num + "," + num2 + ")". These labels are the defence and reinforcement movement names, DISMANTLING_CAMP, CAMP IN, BASE_CAMP_TO and HIKE_TO_MONSTER. Renaming them coordX and coordY makes the x-then-y order visible where the label is built. It also makes an accidental swap stand out. I need to rename every use in the method consistently. A missed one would not compile, so the compiler catches any I overlook.

In the trade carriage setter, num is whichever city is not the player's end of the trip. When LastCityId equals selfCityId it takes DestCityId, otherwise LastCityId. otherCityId fits, and it is used in three getCityById calls. In the click handler, list holds the city's buildingsValues() and city holds a CityBuilding, not a city. That name is misleading. I rename them cityBuildings and standingBuilding. The comment already speaks of a building still standing at that location.

I considered going further and extracting a helper for the repeated coordinate formatting, or for the coordinate unpacking. That would change structure, not just names, and widen what a reviewer has to check. This pass stays a pure rename with no change to expressions, casts or control flow. For example, the (long)(300f * scale) cast stays as it is.

Scoping needs a check. standingBuilding is declared in two sibling else-if blocks, once for _building and once for _buildingDestroy. In C# these separate blocks can each declare the same name, just as the existing city declarations already did. The lambdas use x as their parameter, so nothing is shadowed. The new names also must not collide with any field or other local in the same method. Nothing in these methods already uses coordX, coordY, otherCityId, upgradeTypeName, freeFinishScale, finishFrom or cityBuildings, so compilation should settle that.

No other file needs to change, because these are all method locals. For tests, the aim is to show that behaviour has not changed. A packed coordinate of 1230456 should still give "(456,123)" in the camp and monster labels. The trade carriage should still name the destination city when LastCityId is the player's city. With a 288 bonus of 0.5, the Finish swap should still happen once server time reaches _buildTime - 450. Tapping a row for a finished building should still open BuildingInfoControl for the building at that LocationId.